The log view's code-behind, like several other views and popups in the app, carries noise that makes it harder to read and review. Event handlers are wired with explicit delegate constructors, a fixed alert message is wrapped in a format call that has nothing to format, a throwaway local exists only to be added to a collection, and the counter in the log-reading loop has a name that no longer says what it holds. I want this tidied so the intent reads plainly, while the user-visible behaviour stays exactly the same: same records read, same batching, same messages.

Right now LogUI's constructor subscribes to Loaded and the grid's SizeChanged (WinUI only) and to the two buttons' Clicked events by wrapping each handler in new System.EventHandler or new EventHandler. The read handler parses the requested count into logsToGet, clamps it to what GetNumberOfLogEventsAvailable reports, works out full and partial batches of log_entries_per_buffer, then decrements the same variable once before the batch loop and post-decrements it per address so the last batch stops early. After all batches have finished, each BasicLogEvent is wrapped in a LogEntry held in a local and then added to gridEvents. ClearLogButton_Clicked passes a literal through String.Format with no arguments before showing it.

None of this is broken. It is just heavier than it needs to be. A method group converts to the delegate type implicitly, so the explicit constructors add nothing. String.Format on a string without placeholders returns the same text, so dropping it leaves the dialog unchanged. The local in the foreach loop is used once. The counter is the odd one: logsToGet starts as "how many the user wants", becomes "how many we will actually read", and is then shifted by one so the post-decrement test hits zero on the last wanted address. Calling it wantedLogs ties it to the requested count the comments talk about, and leaves the loop itself alone.

I am deliberately not restructuring the batching, for example by computing nPackets with a ceiling helper or replacing the decrement-and-test with an index compare. The comments spell out the arithmetic (50 requested, 30 available gives 7 full batches plus 1 partial, the eighth stopping after 2 addresses), and any rewrite of that loop risks an off-by-one in a path that talks to hardware. A pure rename keeps the arithmetic visibly identical. The same holds for the wrap to log_end - log_entry_size when startAddress drops below log_start. The alert text, including its spelling, stays as is so nothing a user sees changes.

The same kind of tidying goes with this in neighbouring code: redundant casts to Page on AppX.Page, "as X is X" patterns collapsed to plain type tests, unused out variables and discarded results removed, and vague names like ans2, result, g and B_SizeChanged replaced with descriptive ones. In the G818 firmware popup the file-type field is named for the 812 while holding 818 extensions, so it gets renamed together with its use in the file picker. Every reference to a renamed member has to move with it, or the build breaks.

A test for this should pin down behaviour rather than names. Given N requested and M available, the number of RetrieveEvents calls should be ceil(min(N,M)/log_entries_per_buffer), the total number of addresses requested should be min(N,M), and a negative available count should skip reading. Also check that the handlers are attached only once, that SizeChanged handling is attached only on WinUI, and that the erase confirmation shows the same title, message and button labels as before.